The party member class in LandeLor.Game exposes a wide public surface. It has a Lua hook that binds the script's CalcDamageFromEnemy, accessors for party slot, card data, abilities and displayed HP, and settable attack ratio, damage ratio and invincibility. The battle code no longer relies on these. I want the class trimmed to what is actually used, so it is clear which state the battle flow depends on.

Right now the class offers SetupLua, which looks up CalcDamageFromEnemy on a Lua instance and stores it in m_luaCalcDamageFunc. It also has getters No, CardData, Ability and HPView, and read/write properties AttackRatio, DamageRatio and Invincible. The remaining members are Attribute, which reads from m_cardData, STR, IsAlive (m_hp > 0) and the HP-related code around them. These stay unchanged. The other members are probably leftovers from an earlier damage design where the script computed and scaled damage. I remove them instead of keeping them as unused or obsolete-marked members, because half-used setters like Invincible invite callers to set state that nothing honours.

Removing the public members is only safe if every caller goes with them. I need to search the project for SetupLua, .No, .CardData, .Ability, .HPView, AttackRatio, DamageRatio and Invincible, and update those call sites in the same change. The backing fields (m_luaCalcDamageFunc, m_no, m_ability, m_hpView, m_attackRatio, m_damageRatio, m_invincible) still need a look. If nothing else reads them they should go too. m_cardData must stay because Attribute uses it. I also need to check whether any Lua script still expects these properties through reflection, since that would only fail at runtime. A test should build a party member, confirm that Attribute, STR and IsAlive behave as before, and run one full damage exchange unchanged.